The answer UI setup declares a local tips data manager that is never used. Along with similar leftover temporaries in the obstacle UI, this is clutter that confuses readers and may trigger unused-variable warnings. The setup should read cleanly, and behaviour must stay the same.

In CAnswerUI's setup, right after instantiating the "GameAnswerConfirm" prompt, the code assigns CGameDataMgr.Instance.TipsDataMgr to a local TipsDataMgr. Nothing around it reads that local. The confirm button, remaining-count text and the rest are all found through CurAnswerConfirmObject.transform. So the declaration is dead, and dropping it changes nothing, assuming TipsDataMgr is a plain accessor with no side effects. I still need to confirm that property and check that no later line in the method uses the name.

The same cleanup fits CObstacleUI. InitObstacleData keeps a GameDataMgr alias used only once, so I can call the instance directly. In the obstacle drop path, the DropTime temporary can go by subtracting ObstacleDropTime * 60 from RemainingTime directly. I will drop the (Int32) cast only if ObstacleDropTime is already an int. Tests only need to show the UI still initialises and that the remaining time drops by the same amount as before.